When a non-fixed NSE LSPOT broadcast instance is removed, it is treated as if it were a fixed instance. The deletion is flagged with the fixed-delete type, so the handling meant for non-fixed deletions never runs. Non-fixed instances should be flagged with their own delete type, so the correct path cleans them up and fixed and non-fixed subscriptions stay distinct.

In this method, the fixed branch builds an NSELSPOT profile request, adds it to objArrayListNSELSPOTFixedBCastInstance and sets nIsFixedBCAstRequired to BCAST_TYPE_FIXED_DELETE. The else branch, which handles non-fixed instances, does the same work but also sets BCAST_TYPE_FIXED_DELETE. So both outcomes produce the same flag. The NON_FIXED branch further down is therefore dead from this method, and the existing comment says as much. The else branch repeats the fixed branch, constant included.

The fix is to set BCAST_TYPE_NON_FIXED_DELETE in the else branch and rewrite the comment so it describes the intended routing instead of excusing the dead path. Deleting the unreachable NON_FIXED handling would make the comment true, but it would drop the non-fixed cleanup entirely, so I'm not doing that.

The else branch still adds to objArrayListNSELSPOTFixedBCastInstance. I need to check that the downstream NON_FIXED handler reads from that list rather than some other one. I also need to check how it treats m_objHashAppliedBCastKeys.

A test should remove a non-fixed instance and assert that the non-fixed delete path runs. A second test should remove a fixed instance and assert that it still takes the fixed path.